The survey passing page is hard to read because of its names. The check for whether a survey has finished is called getHtml, even though it returns a yes/no finish state and not HTML. The constructor parameter is capitalised like a property, and the body-text variable is named text1. Rename these so the page's intent is clear, with no change in behaviour.

Today SurveyPassingPage has a method named getHtml that injects two scripts into webView. One reads the count of elements with the 'thank-you-page-comfirm-text' class. The other reads document.body.innerText. The method returns true when the count comes back as the string "1", or when the body text contains the thank-you phrase, which it does by overwriting text1 with "1". The name suggests it fetches markup, and the doc comment already describes a finish check. So I'll rename it IsSurveyFinished, follow the PascalCase convention for public methods, and update the one call in the monitoring loop. The constructor's Url parameter becomes url, and text1 becomes bodyText. Everything is a pure rename: no conditions, strings or control flow change. That includes the odd reuse of the variable as a "1" marker and the misspelled class name, which must stay because it has to match the page's markup.

Since getHtml is public, something outside the page might call it. I still need to search the project for other references before renaming, because a missed caller would fail to compile rather than misbehave. No new tests are needed beyond confirming the build passes and that a finished survey still stops the monitor.